Two things on the game layer misbehave after a level ends. First, when the panel leaves while the plant-unlock animation is still waiting, planting a seed later still closes the panel a second time. Second, each screenshot share leaves its SDK callback handler subscribed. A share that answers early also still gets closed again by the 3‑second fallback, so a game the player resumed gets disturbed a few seconds later. The panel should close only once, each share should end exactly once, and no share handler should stay subscribed after its share is over.

When the plant system unlocks, `PlayUnlockPlantBtnAnim` waits until the plant layer is inactive and a seed is planted, then sets `isOnClick` and calls `OutPnOverUi`. `OutPnOverUi` tries to cancel it with `StopCoroutine(PlayUnlockPlantBtnAnim())`. That passes a fresh enumerator, which matches no running coroutine, so the call does nothing. If the panel has already left some other way, the waiting coroutine still fires `OutPnOverUi` once a seed is planted.

I could keep the `Coroutine` handle and stop it for real. But the coroutine does visible work before its wait, and I want that part to finish normally. The only thing to drop is the final close. So I'll add a flag, `isUnlockPlantAnim`. It is set next to the `StartCoroutine` call in the unlock branch and cleared in `OutPnOverUi` in place of the useless `StopCoroutine`. After the `WaitUntil`, the coroutine exits if the flag is cleared. It stays true from the unlock until the panel leaves, which matches the comment I'll put on it.

The screenshot path has two faults that feed each other. `OnClickScreenShot` adds `OnShareDone` to `EldaRaSDK.CallBack` on every screenshot and never removes it, so later shares run `OnShareDone` once for every earlier subscription. Separately, `GetCapture` always waits 3 seconds and then starts `OnShareEnd`. When a 516 callback has already started `OnShareEnd`, the share ends twice. The cleanup in `OnShareEnd` then runs again after the player has resumed. To fix this I'll keep the coroutine started in `OnClickScreenShot` in a `_getCapture` field and stop it in `OnShareDone` before starting `OnShareEnd`. I'll also unsubscribe `OnShareDone` at the top of `OnShareEnd`. That gives one subscription per screenshot, removed when that share ends, whichever path ends it.

Some edge cases. Removing a handler that is not subscribed is harmless, so an `OnShareEnd` reached through the timeout is fine. After the timeout, a late callback no longer reaches `OnShareDone`, because the handler is already gone. `StopCoroutine` on a coroutine that has already finished should be fine. A null handle would only occur if the callback fired before `_getCapture` is assigned. That is probably impossible, since the subscription and the coroutine start happen in the same call, but the SDK's callback timing still needs a look. The comments near the wait in `GetCapture` and in `OnClickScreenShot` need updating to match.

The menu test should take a second screenshot from the pause menu, resume, and wait 3 seconds. It then checks the pause layer is active again and resumes once more. After 5 further seconds it asserts the pause layer is gone and that no `OnShareDone` delegate remains in `EldaRaSDK.CallBack`'s invocation list. That pins down both the single end per share and the unsubscription. For the plant flow, a test should let the panel leave during the unlock wait, then plant a seed, and check the panel is not closed a second time.